Wait lists placed on a panel keep listening to client-wide events after they leave the screen. Discarded wait lists therefore keep refreshing and are never collected, so memory and work pile up as panels are rebuilt. A wait list should follow the client only while it is displayed, and it should be up to date when it comes back.

When a panel includes a wait list control, the code wraps a new WaitListViewModel in a ContentPresenter and adds it to PanelCanvas. The view model's constructor subscribes to PosWindowsClient.Instance.EventProcessed and to the client's WaitList.CollectionChanged. Its finalizer removes those handlers, but the events themselves hold the instance alive, so the finalizer only runs once they stop referencing it. Every discarded wait list leaks and keeps reacting to events.

A finalizer or IDisposable would need an owner to call it, and nothing owns these presenters except the canvas. So I am tying the subscription to the presenter's Loaded and Unloaded events. Pause detaches both handlers. Resume calls Pause first so the handlers are never attached twice, because Loaded can fire more than once or straight after construction. Then it re-attaches them and calls RefreshParties to catch up on any changes it missed. The constructor still subscribes, so the first Loaded relies on that Pause-first guard.

A test should show that an unloaded wait list ignores client events and can be collected, and that one reloaded gets each event only once and shows the current parties.